When the hub release manifest download hangs and the request times out, the non-strict hub update check can throw instead of quietly reporting that no update is available. That breaks the intended contract: only the caller's own cancellation should propagate, and every other failure, including a timeout, should mean "no update". An unreachable or stalled download server should never surface as an error from the routine update check. A test should cover the stalled-server case so it stays fixed.

CheckHubUpdateAsync awaits FetchHubReleaseStrictAsync under WaitAsync with an eight-second limit and the caller's token. Its catch filter turns any exception into null unless it is an OperationCanceledException. That filter is too blunt: a timeout inside the HTTP stack probably arrives as a TaskCanceledException, which is an OperationCanceledException even though the caller never cancelled, so it escapes the method. The comment above the call already states the intent: other failures become "no update", and only caller cancellation propagates.

The right fix is to widen the filter rather than catch TimeoutException or TaskCanceledException separately. An OperationCanceledException should still propagate, but only when the caller's token is actually cancelled. Otherwise it is treated like any other failure and becomes null. This keys the decision on the one thing that matters, whether the caller asked to stop, and it does not depend on which layer raised the cancellation. The edge case I keep is genuine caller cancellation during the wait, which must still throw.

To exercise this, the test HTTP handler needs a way to never answer. I am giving TestServer a set of stalled URLs. For those, SendAsync waits indefinitely on the request's cancellation token, so the request only ends through a timeout or a cancellation. That means SendAsync has to become async. The test then stalls hub-release.json and asserts that CheckHubUpdateAsync returns null when called with a default token. It should not throw. The test may take up to the timeout to finish.